Byte and duration formatting is off at exact unit boundaries. 1024 bytes displays as "1024 bytes" instead of "1 kB", and 3600 seconds displays as "60 minuten" instead of "1 uren". Exact multiples should roll over into the larger unit so the displayed sizes and times read naturally.

Both formatters walk the suffix array from the largest unit down, dividing `max` by 1024 for bytes and by 60 for seconds. They pick the first unit where the value is strictly greater than `max`. That strict `>` is the cause. A value exactly equal to a unit's size skips that unit and lands in the next smaller one, which is why 1024 shows as "1024 bytes" and 3600 as "60 minuten". Changing the test to `>=` makes an exact boundary choose the larger unit. I change only the comparison and leave the loop and the `{0:0.##}` format alone.

The change also moves the floor. With `>=`, a value of exactly 1 now matches the smallest unit instead of falling through to "0 bytes" / "0 seconden". Only values below 1, including negatives, fall through. I update both comments to say so. Tests should pin 1024 → "1 kB", 1536 → "1.5 kB", 90 → "1.5 minuten", 3600 → "1 uren", 1 → "1 bytes", and 0 and a negative → "0 bytes".